The oscilloscope's ParameterData has no direct way to give a parameter's CAN code or the packed CAN description (code, axis, array index) that the drive takes as a recording or trigger source. Callers have to dig into the full parameter data or call the description handler themselves. Also, the BoolData enum in the controller data now names its values True/False, so the code here needs to follow. Both should be reachable simply from a ParameterData.

Today ParameterData builds its display name from ParameterFullData.Mnemonic and appends "[index]" when IsArray equals BoolData.Yes. This is done both in the name property and in ToString. The enum now uses True and False, the same as the other oscilloscope files moving to BoolData.True/False. So both comparisons must switch to True, or this file will not compile. Nothing else about the naming changes. An array parameter still gets its bracketed index, and ToString still puts "-" before the axis, which TemplateFileHandler.IsSameTitle splits on.

For the CAN values, I add two read-only properties. ParameterAddress returns ParameterFullData.CANCode. ParameterCanId passes this to ParameterCanDescriptionHandler.CanDescriptionFromParameterData. I do not repeat the bit packing here, so the packing stays defined in one place, and the round trip with ParameterDataFromCanDescription holds by construction. A test should build "VelGain[3]-B" from 20 + (1<<10) + (3<<16) and check ToString and the reverse mapping. It should also check that an unknown code gives null.